The debug settings in MenuDebug are saved to PlayerPrefs under string keys such as "Target zone", "Difficulty" and "Camera FOV" plus an index. Ball and Ground read those same settings back using their own copies of the strings. Nothing ties the writer and the readers together, so a typo or a rename on one side quietly drops the saved setting. The debug panel's layout numbers are also repeated across several scripts. Each save key and shared layout value should be defined once, so that MenuDebug and every reader always agree.

MenuDebug's save routine writes the debug state to PlayerPrefs. That covers whether the menu is active, the target-zone and reset-goalkeeper flags from Ground, and show-trajectory and difficulty from Ball. It also writes a camera count, and for each camera a name, position x/y/z, euler rotation x/y/z and field of view. The per-camera keys are built by appending the index to a base string like "Transform_x". Ground.Awake and Ground.LoadCameras read several of these back, and Ball reads trajectory and difficulty. Each file holds its own copy of the literal. The coupling only works while the strings match character for character. The key names are not even regular: "Rotation_x" sits next to "Camera FOV", with different casing and separators, which makes a mismatch easy to introduce.

I want the keys in one shared constants holder, GameConst, that both the writer and the readers reference. I could instead give MenuDebug public constants for the other classes to read. But Ball and Ground would then depend on a debug GUI component just for strings, and Ground already has its own private constants like N_ZONES that other scripts want too. A single neutral holder fits better. The layout values follow the same logic. MenuDebug's rect origin and the panels in BallDebug, GoalDebug and CameraDebug all repeat the 250 x-offset and the 36 row height, and the three panels repeat the 520 width. Moving those out together keeps the panels aligned when one of them changes.

The constant values must equal the existing literals exactly, or players lose their saved debug settings on upgrade. That means "Show debug menu", "Target zone", "Show trajectory", "Difficulty", "Reset goalkeeper" and "Camera count". For the indexed keys it means "Camera name", "Transform_x/y/z", "Rotation_x/y/z" and "Camera FOV". Index concatenation stays at the call site (constant + i), so stored key names for camera 0, 1, and so on are unchanged. Two loops must keep agreeing: the save loop runs i from 0 below ground._n_cameras, and LoadCameras runs below the stored count, so both should use the same count key. The debug rect in MenuDebug keeps its width of 300, since only x, y and height are shared. The y origin of 500 moves into a constant, which probably should not be reused by BallDebug's 464 start.

Elsewhere, Ground and Ball switch their reads to the shared keys. Ground's N_ZONES becomes a shared goal-zone count. The debug panels switch to the shared layout and separator values, and CameraDebug's temp camera name moves too. The other literals still in these files, like the +180 reset-button offset and BallDebug's 464, are a separate cleanup.

A test should save settings through MenuDebug and then construct Ball and Ground fresh. It should check that every flag, the difficulty and each camera's name, transform, rotation and FOV come back intact. It should also assert that each key constant equals the old literal, so existing PlayerPrefs data still loads.